The HA_11_38_0301_7x2B device model declares the same data-object fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, VTX_MediumSelector_1 and PulseFrequencyState_ActInstance, again in several of its source files. Each field should exist exactly once. The dependency lookups that find these parameters by name must keep working, and nothing about how parameters re-evaluate should change.

This file, like several others in the namespace, declares its own public fields for PulseFrequencyState_ActInstance, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Temperature_1 and VTX_MediumSelector_1. Other files repeat the same declarations with the same types. If these files are parts of one partial class, which seems probable, the repeats are duplicate member definitions and the class cannot build. Even if they are not, keeping several copies invites drift between them. The comments say the framework resolves these fields by their names as strings in DependencyAttribute, and the compiler does not check those strings.

My plan is to drop the local declarations here and in the sibling files, and rely on a single declaration elsewhere in the class. I am not renaming anything or moving fields into a shared base type. The string-based lookups mean the surviving declaration must keep the exact names and types. Before I delete the copies I still need to confirm that one declaration of each field survives somewhere in the class. The explanatory comments stay where they are. I also need to check that no orphaned XML doc comment now triggers warnings. A test should build the model and check that every name listed in a DependencyAttribute still resolves to a field, including STD_LockingState_1, which every event-class parameter depends on.